The touch-heart event code is cluttered with explicit numeric casts that do nothing, such as casting `PerMoveNeedValue` to float inside divisions whose left side is already a float. Other classes have the same clutter. I want these redundant conversions dropped so the arithmetic is easier to read, with no change to how slide or shake input maps to `Index`.

In `AthleticsGameTouchHeartEvent`, the vertical-slide, shake and horizontal-slide branches each compute `Index` by dividing a float accumulator (`m_fSliderY`, `m_fShake`, `m_fSliderX`) by `athleticsGameTouchHeart.PerMoveNeedValue` cast to float. The result is then truncated to byte and clamped by the `Index` setter. `PerMoveNeedValue` is compared with the integer literal 0, so it is probably an integer type. In C#, dividing a float by an integer operand already promotes that operand to float, which makes the explicit cast noise.

I will remove only the `(float)` casts. I will keep the `(byte)` cast, because it does the truncation, and the `!= 0` guards, because they prevent division by zero. The quotient stays a float, so truncation and clamping behave as before. If `PerMoveNeedValue` turns out to be a double, the division would be done in double precision, so its declared type still needs a look. The matching cleanups in the other classes follow the same idea. For tests, I would pin down that known slider and shake values still yield the same `Index`, including values just below a multiple of `PerMoveNeedValue` and values large enough to hit the setter's clamp.